Pie chart labels still overlap sometimes. When a label collides with one already placed and is pushed down, it can land on the very first placed label and stay there. Every label should end up clear of all earlier labels, so charts stay readable.

Both label-placing loops walk lblPositions with an index. When the candidate rectangle r overlaps an already placed one (inRectangle), r moves to just below that one. The comment says every placed rectangle should then be checked again, because the new spot can overlap one already passed. The reset sets i=0, though. The loop probably increments i before testing again, so the next check starts at index 1 and element 0, the first label placed, is never rechecked after a move. Setting i=-1 makes the increment land on 0. I keep the restart-from-scratch approach rather than tracking only later elements, because it is simple and matches the comment.

The same i=0 pattern exists in a sibling chart file, so I fix it there too. Termination should still hold, since each move pushes r below an earlier rectangle, but I'll confirm nothing has zero height. A test should place labels so that a moved label lands on the first one, then assert that the final rectangles do not overlap.